The element model sits under a ribbon-specific namespace, and its element types depend on the concrete RibbonAttribute and RibbonElement classes. That makes it awkward to reuse for Office UI markup that is not ribbon markup. Move it to a general Office extensibility namespace and make elements depend on attribute and element abstractions.

Today UnsizedButtonElement lives in Dratanor.Office.RibbonExtensibility.Elements and derives from RibbonElement. It passes its id, enabled, icon, supertip and other attributes to the base as a RibbonAttribute array. The renderer reads IRibbonElement.Attributes as RibbonAttribute. This ties every element to the ribbon-specific concrete types. The namespace is being renamed to Dratanor.Office.Extensibility. The element contract is becoming IElement, whose Attributes are IAttribute, and RibbonAttribute now implements IAttribute. So this button should derive from ElementBase and build an IAttribute array. Its interfaces, IDropDownChild, IButtonGroupChild and IMenuChild, and its "button" tag do not change.

The same edit applies across the toggle buttons and the other elements. Some of them, such as ButtonElement and Control, still derive from RibbonElement for now. I need to check that ElementBase accepts an IAttribute sequence and that any null attributes are still handled the way they were. A render test should pin down that the unsized button's markup comes out the same as before.